The customer delete processor runs every lookup and update for deletion candidates at the same time. They all share the same services and the same StringBuilder, so deletions can fail or collide, and the log text can come out garbled. Candidates should be handled one at a time so that the deletions and the log stay reliable.

Right now CustomerDeleteProcessor projects customerExtendersToDelete into async lambdas and awaits them all through Task.WhenAll. Every lambda uses the same injected services and appends to the shared _stringBuilder, both in the normal path and in the catch block. The comment already admits that all of this runs concurrently on shared state. The services are probably backed by a single data context that does not allow parallel operations, and StringBuilder is not thread-safe, so the log can interleave or corrupt and the awaited calls can throw.

The simplest fix is a plain foreach that keeps the try/catch body as it is, so each candidate is awaited before the next one starts. I am not adding locks or bounded parallelism, because the bottleneck is shared non-concurrent state, not throughput. The comment needs to say "one after another" instead. Errors stay per item, so one failure still lets the rest continue. The stopwatch and the closing summary then cover the full sequential run. A test should feed several candidates and check that each one gets processed and that the log lines stay whole and in order, including when one candidate throws.